A camera's up direction is stuck at Y-up: UpDirection can be read but never changed, so standard views that need a different orientation, such as Z-up models, cannot be represented. Views should be able to set their own up direction, with Y-up remaining the default.

Today the camera exposes UpDirection with only a getter. The constructor sets the look direction to normalized (1,1,1) and the up direction to (0,1,0), and the comment there openly says that (0,1,0) is the only value a camera ever holds. The simplest fix is a plain setter on UpDirection that stores the value as given. I'll also reword the constructor comment so it describes a default that a view can override. Whether the setter should normalize its input, or reject a vector parallel to the look direction, still needs a look. For now I leave it as plain storage.

The constructor calls OnCameraOrientationChanged. I want that hook declared as a partial method on this class, so the call resolves and compiles away when no other part implements it. I need to check that no other part of the partial class already declares it, because a second declaration would clash. The usings for SpinFire.Core.Events and SpinFire.Core.Math are probably unused, so I'll drop them.

A test should pin down three things: the default up direction is (0,1,0), a value assigned to UpDirection reads back unchanged, and the default look direction stays the normalized (1,1,1).